The XML wrapper for barcode elements assumes every barcode is linear. When a label holds a barcode of any other kind, reading or writing its size, its human-readable toggle or its human-readable position throws a null reference. That breaks both saving and loading such labels. These properties should act the way Height already does for non-linear barcodes. Saving should write a harmless default, and loading should quietly ignore the stored value, so mixed labels round-trip without errors.

Right now the BarcodeSize, HumanReadableEnabled and HumanReadablePosition properties on the wrapper cast this.Barcode with "as ALinearBarcode" and then dereference the result directly. For any barcode that is not an ALinearBarcode, the cast gives null and both the getter and the setter throw. The existing comment on BarcodeSize even admits this. The serializer touches these properties on every barcode element, so one non-linear barcode is enough to make saving or loading fail. Height already handles the non-linear case by writing a default and ignoring what is read, and I want these three to behave the same way.

In the getters I'll use a null-conditional access and fall back with ?? to a default. For the two enum properties the fallback is default(ALinearBarcode.ZebraBarcodeSize) and default(ALinearBarcode.HumanReadableStyle), and for the flag it is false. In the setters I'll pattern-match with "is ALinearBarcode linearBarcode" and assign only when that match succeeds, so a value read for a non-linear barcode is simply dropped. I considered skipping serialization of these fields for non-linear barcodes, but that would be a different scheme from Height and would change the XML shape, so I'm not doing it. A test should serialize and deserialize a label containing a non-linear barcode without an exception, check that the defaults are written, and confirm that a linear barcode still round-trips all three values unchanged.